The TCP eavesdrop code and the shared utilities are hard to read and review. The ring-buffer size and the IPv4/TCP header offsets, lengths and protocol number appear as bare literals in several places, and they all have to agree. Several names are unclear or misleading: a parameter called PortText that holds an IP address, a paint handler with a cryptic name, a misspelled brush, and a form called a "desktop". I want these parts to say what they mean, with the behaviour exactly as it is today, so that later changes to the packet parsing or the buffer size are less risky.

CDOANTCP keeps a ring of SavedEavesdropMessage_t slots. The literal 1000 sets its size in five places: the array allocation, the constructor loop, the fill condition in ReadEavesdropInformation, and the wrap checks on EavesdropHead and EavesdropTail. The packet parser reads the raw IPv4 header with bare numbers. Source and destination addresses are 4 bytes at offsets 12 and 16. The protocol byte is written as 8 + 1, and the header length comes from the low nibble at offset 0. The TCP number 6 is compared directly. The ports are 2 bytes at offsets 0 and 2 after the IP header, and the total length is 2 bytes at offset 2. The comments explain some of these, but the code itself does not.

The real risk is the ring size. If someone changes one of the five 1000s and misses another, head and tail wrap at a different point from the allocation, and the result is an index past the end or slots that never get used. One named value referenced everywhere fixes that. For the header fields I want a set of named offsets and lengths, so each GetPacketValue call reads as "protocol" or "destination port" and not as two numbers. I prefer enum members cast to int over local consts inside the method. The buffer size and the header layout are facts about the protocol and the class, not about one function, and an enum keeps offset and length next to each other. I need to check that these enums exist with the right values, or add them. Every member must reproduce today's literal exactly: 1000, 12/4, 16/4, 9/1, 0/1, 6, 0/2, 2/2 and 2/2. The point is readability and nothing else.

The renames are pure clarity fixes. In IPAddressFromString the parameter PortText and the accumulator i become AddressText and Address. The function packs dotted decimal into an int and has nothing to do with ports. In IntConvertWithDefault the local is named Decimal even though it also holds hex results, and the name shadows System.Decimal, so Result reads better. BrusToUse is a typo. The private LMB enum and the SecondaryDesktop form inside LocalMessageBox get names that say what they are. ReadEavesdropInformation declares an unused local i, which can go. The XML reader builds a throwaway string Test just to compare it with "<", and that can be inlined.

OCPEH is the one rename that reaches other code. It is public, and it is probably wired into GroupBox Paint events from form code elsewhere. Every subscription has to be updated to the new GroupBox_Paint name in the same change, or the build breaks. Its header comment names the handler, so I have to update that too. LMB is private, so its rename stays inside Utilities, but the summary comment on LocalMessageBox mentions it and needs the new name.

On edge cases, nothing should move. IntConvertWithDefault still needs more than two characters before the 0x check, so "0x" alone still falls back to decimal parsing and returns the default. IPAddressFromString still shifts on each dot and once more at the end. The ring still stops filling when the pending count reaches the maximum and wraps both indices at the same bound.

Tests should pin the behaviour, not the names. IPAddressFromString on a dotted address should produce the same packed int as before. IntConvertWithDefault should handle a hex string, "0x" alone, a plain decimal and non-numeric text with the same results as today. A crafted IPv4/TCP packet should parse to the same source and destination addresses, ports, protocol check and payload length. Filling the ring past its size should wrap head and tail at the same count as before.